The local names around server replies on the schedule pages say little about what they hold. The raw reply from a delete is called `item`, its parsed form `cResult`, and the parameter of DisplayResult is `Id`, though it is a refusal code and not an identifier. Readers mistake these values for records or IDs. The names should say what the values are, with no change in behaviour.

In the delete handler, DeleteSchedule returns a textual number. The page keeps it in `item` and converts it to `cResult`. A positive value is the deleted record's identifier and also goes to the calendar's DeleteEvent. Zero or a negative value goes to DisplayResult, which switches on it to choose a message. The names `item` and `Id` suggest an object and a record key, yet one is a string and the other is a status code. I am renaming them to `strResult`, `intResult` and `resultCode`. The other schedule page uses the same reply pattern (`message`/`Id`) with its own DisplayResult, so I am applying the same names there. That keeps the two pages reading alike. Other pages get similar tidy-ups of vague locals like `v`, `myObject` and `newPage`.

This is purely a rename. The null check, the `> 0` test, the Convert.ToInt32 call (which still throws on non-numeric text), the IsBusy handling and the calendar-access condition all stay exactly as they are. I am not restructuring the code, for example by introducing a result type, because that would change behaviour. I am also leaving DisplayResult as `async void`. I only need to make sure every use inside each method is renamed, including the DeleteEvent argument and the DisplayResult call. No tests are needed beyond confirming the build succeeds and that the delete and save flows still show the same alerts.